The player list and the team rename each decide separately who belongs to the selected age group and team, and they disagree when a selection is blank. Renaming a team should affect exactly the players the list shows, so one shared rule is wanted.

Today the rename code builds `teamPlayers` with an inline `Where` that compares the player's `AgeGroup` and `Team` to `SelectedAgeGroup` and `SelectedTeam`, trimmed and ignoring case. The list filter in `TetherViewModel` repeats that comparison but skips either check when the selection is null or whitespace. So with a blank selection the list can show players the rename would never touch, and the two copies can drift further apart over time.

I will move the comparison into one predicate on the partial class, `IsInSelectedTeam`. Both places will use it: the rename as a method group, and the filter alongside the `SearchText` check. I am choosing the strict rename rule over the lenient one so that a rename with a blank selection cannot sweep in every player.

The catch is that the list no longer shows everyone when nothing is selected. That is probably acceptable, but I should check how the UI sets its selections first. In `CsvFileClient` the loop stops assigning `player.Team` and only patches the original line. I still need to confirm that `newTeamName` really gets written.

Tests should cover trimming and case differences, blank or null selections, and that the renamed rows match the filtered list.